The generated host bindings still live under the Wellemex root namespace (Wellemex.Host, Wellemex.Vim), while the rest of the bindings are moving to Vmomi. Callers have to reference two roots, and anything that expects Vmomi.Host types, such as FcoeConfig and its array wrapper, fails to resolve. These types should be declared and referenced under Vmomi.Host, with no other change in behavior.

The FcoeConfig file declares namespace Wellemex.Host and imports Wellemex.Vim and Wellemex.Host. Inside, FcoeConfigArray names its element type with the full path Wellemex.Host.FcoeConfig in several places: the constructor, the implicit conversion from FcoeConfig[], the typed indexer that casts the result of GetElement, and Append, Insert and Remove. The sibling files for FileAccess, FeatureVersionInfo, FileSystemMountInfo and FileSystemVolumeInfo follow the same template, and their typed properties, such as Volume and MountInfo, also use the full path. Changing only the namespace declaration is not enough. Every fully qualified reference would still point at the old root and would break once the sibling files move. So I am renaming the root in the namespace, the using directives, and every qualified type name inside the class bodies. The VirtualInfrastructure import stays as it is.

I am keeping the full qualification rather than switching to short names. These files are produced from one template, and keeping that shape makes the edit mechanical and easy to check. Many files are affected, so after the change I will search the project for any remaining "Wellemex." text, because one missed reference would fail the build. A compile of the whole assembly is the main check. I would also add a small test that converts a FcoeConfig[] to FcoeConfigArray implicitly and indexes into the result, to confirm that conversion and typed access work under Vmomi.Host.